Callers of Images.Inspect reach the image metadata through the unnamed tuple slot `.Item1`. That does not say what the value is, and it breaks easily if the tuple ever changes. Callers should be able to use a descriptive name for the metadata, and every call site should be consistent.

In MainWindow, Images.Inspect returns a pair. One call site already deconstructs it as `var (metadata, _)`, but two others read `.Item1`. The first is the re-inspection lambda passed to `_session.AddFile`. The second is the metadata read in the worker import path, which runs before the bit-depth comparison. Reading `.Item1` hides which element is the metadata and ties callers to the tuple's order. I want Inspect's tuple to have a named `Metadata` element. These calls then become `.Metadata`, while the deconstruction sites keep working unchanged. A named element rather than a new result type keeps the change small and leaves deconstruction intact.

The same `.Item1` pattern appears in the synthetic image test, the host harness in App and the setup for the expiry test, so those need the same rename. Nothing should change at runtime. The existing tests that import images and compare bit depth should still pass, but a successful build cannot confirm that no `.Item1` reference to the metadata remains, since a named tuple element can still be read as `Item1`.